Several helpers in the enumerable extensions give wrong answers around duplicates and empty input. Removing a single item with `Except(item)` also collapses repeated elements, so `[1, 2, 1, 3]` minus `3` loses a `1`. Unordered list comparison treats `[a, a, b]` and `[a, b, b]` as equal, which is wrong for a multiset check. The string-comparison variant has the same flaw. The sequential-integer check fails on an empty list instead of answering. Unordered comparison should respect how often each element occurs, and an empty list should count as sequential.

The single-item `Except` hands `item.Yield()` to LINQ's set-based `Except`. That operator returns distinct elements, so the extension silently de-duplicates the rest of the sequence. A caller who wants "everything but this one value" expects repeats to survive. Filtering with `Where` and `EqualityComparer<T>.Default` keeps order and duplicates, drops every occurrence of `item`, and handles a null `item` without trouble.

In the unordered branch of the list-equality helpers, equal counts are checked first. After that, each element of `other` only needs `t.Any(...)` to find a match, so one element in `t` can cover several in `other`. I want, for each `o`, the number of matches in `t` to equal the number of matches in `other`. I'm staying with a per-element count instead of grouping into a dictionary. The tolerance-based overloads in the sibling file cannot be hashed, and the string overload compares with a `StringComparison`. Counting with the same predicate in both lists keeps all the overloads consistent. It is quadratic, which is acceptable at these sizes. The comments describing the old loose behaviour need rewording too.

`IsSequential` with zero elements falls through to `Enumerable.Range(1, a.Count - 1)`. A count of -1 there probably throws. Widening the guard to `Count <= 1` makes an empty list sequential, and null still returns false.

Tests should pin down that `Except` keeps duplicates and removes all copies of the item. `[a, a, b]` versus `[a, b, b]` must be unequal for the generic, string and tolerance overloads, while true permutations still match. An empty list should be sequential, and null should not.